The transition helper in EX2D_GUITransition has small readability snags. A throwaway local holds the type just to look up the animation method, and the border alpha loop names its variable `sp`, as if it were a sprite. The intent should read clearly, with behavior left unchanged.

Today the animation dispatch puts `typeof(EX2D_GUITransition)` into a local `aType` and then calls `GetMethod(iAnimation).Invoke(null, ...)` on it. The local is used once and adds nothing. I'll inline it so the reflective call sits on one line. It stays inside the same try/catch, so a missing or failing animation still lands in the existing catch path, and the panel still stays in Opening or Closing as the comment says. In `SetAlphaToExBorders`, the loop over `exSpriteBorder[]` calls each item `sp`, which suggests an exSprite. I'll rename it to `border`. The loop still copies the color, sets its alpha, writes it back and calls `Commit()`.

This is part of a wider cleanup of naming and redundant locals, such as dropping the unneeded `.transform` hops in the scroll view. Nothing outside these method bodies changes, so no callers need updating. Behavior is identical, so a check only needs to confirm that transitions still run and that border alpha still updates.